When the credits finish and load the house anew through the loading scene, the "Persistent" root that an act break kept across its loads is never cleaned up. The reloaded house then sits alongside the old one. Only one house should remain after any path into the loading scene, whether from a chapter's end or from the credits.

Right now the old house goes away only inside the LoadNewLevel coroutine. After the save is written, it destroys transform.root.gameObject and then calls Application.LoadLevel("NewGameScene"). The credits also reach the loading scene, but they take another route that never runs this coroutine, so the kept "Persistent" root survives. The rebuilt house then duplicates it. I could copy the destroy into the credits code as well. But every future caller would have to remember the same step, so I'd rather the component clean up after itself. In Update, whenever Application.loadedLevelName is "NewGameScene", it destroys its root and returns before touching the Narrative or counting humans. That covers every path into the loading scene.

The explicit destroy in the coroutine then becomes redundant, and I drop it along with the doc sentence about it. The destroy now happens a frame later, in the loading scene, and the save has already been written before that. The component must be on the kept root for this to work, which it is when the act break keeps it. The credits test should run past the credits, check that the current scene is House_Gameplay, and check that exactly one "Persistent" transform exists.